Several interpreter commands use local variable names that say nothing about what they hold, and some say the opposite. In DO, a flag called `doIt` is true when the loop body is skipped. Other commands use names such as `CWD`, `f2`, `SL`, `MCV`, `SC`, `ns1`/`ns2` and `test1`/`test2`. This makes DIR, DELETE, EDIT, GOTO/GOSUB and the DO…LOOP handlers hard to read and easy to misread. I want these locals renamed so each says what it holds. Every command must behave exactly as it does today, since this is readability work only.

Today `basicDo` sets a boolean named `doIt` and jumps to `jumpEndMarker` when it is true, so `doIt` actually means "skip the body". In `basicLoop` the same name means the opposite: when it is true the loop jumps back to `jumpMarker`. Both handlers compute `test1` from `ExprReal()` and `test2` by comparing it to `Value.Zero` with `Token.Equal`. That makes `test2.Real` nonzero exactly when the condition is zero. With opaque names and one flag name carrying two meanings, anyone checking the WHILE/UNTIL logic has to work it out again from scratch. So I am naming things for what they are: `condition`, `isZero`, `skipBody` in DO and `repeat` in LOOP. Then each assignment reads directly. DO WHILE skips when `isZero` is nonzero, and LOOP UNTIL repeats when it is nonzero. The default values stay as they are, false for DO and true for LOOP.

The same problem appears elsewhere. In `basicDir`, `CWD` is not the process working directory. It is `currentDirectory` with one trailing backslash, and it gets extended by a subfolder argument. I am calling it `workingDirectory` and updating the comment that refers to it. In the long-format loop, `f2` holds a full entry path, so `path` fits. In the delete-range routine, `SL` holds the lines outside low..high that are kept, so it becomes `kept`. In the edit routine, `MCV` is the code object from `NewBasicCode` and `SC` is the list of line texts, so they become `code` and `lines`. In the three GOTO-style handlers, `ns1` and `ns2` become `currentNamespace` and `targetNamespace`, which states the rule the BadGoto check enforces.

I am only renaming, not restructuring. Merging the duplicated condition evaluation in DO/LOOP, or the three copies of the namespace check, would be a reasonable follow-up. But it would change control flow in code that is easy to get subtly wrong, and this task is about making the current logic readable first. The LOOP comment and the `DO WHILE`/`DO UNTIL` comment already describe the intended semantics, and the new names should match them.

One edge needs checking. `basicDir` already declares `string path = directory.String` in the argument-handling branch, and I want to reuse `path` inside the listing `for` loop. C# rejects a local that shadows one in an enclosing scope. This is fine only if the earlier declaration sits in a sibling block and not in a block that encloses the loop. It looks that way from the indentation, but the build has to confirm it. If it clashes, I will pick another name for the loop variable. The other new names (`code`, `lines`, `kept`, `repeat`) also need to avoid colliding with fields or outer locals in their methods. A clean compile settles that too. Setting `code = null` after `ObjectPool.Free` stays as it is.

Nothing outside these methods refers to these locals, so no other code should need to change. The comments that mention the old names are updated alongside.

Tests should pin down that behaviour is identical. DIR with no argument, with a subfolder name and with a filter should print the same header path and entries, with ".." first. DELETE over a range should keep only lines outside it, and an empty range should leave the program unchanged. EDIT should pass the line texts through. GOTO across a function boundary should still raise BadGoto. DO WHILE/UNTIL and LOOP WHILE/UNTIL should be checked with conditions that start true and start false, to confirm the skip and repeat decisions did not flip.